The home scene still calls the common-state and sound helpers under the old "Brinotor" class names. The rest of the project now uses the "Kotodama" helpers, which the new manager, story and friend screens already rely on. Home should read the player's seiyu, play its BGM and select sound, stop BGM and open the tutorial step through those same helpers, so all scenes share one naming and one code path.

HomeMain reaches shared services through BrinotorCommon and BrinotorSound. In Awake it gets the seiyu from BrinotorCommon.myStatus. In Start it plays BgmList.BGM0001 and opens the GameSceneStep.HomeTop tutorial through BrinotorCommon.uiTutorial. On a scene change it plays SeList.FixOk, and when the next scene is not one of the listed exceptions it calls StopBGM. The newer screens (ManagerMain, StoryMain, FriendMain) already call KotodamaCommon, KotodamaSound and KotodamaDataManager. They still import the Brinotor namespace, so only the class names moved, not the namespace. Home is the one left on the old names.

I'll make a straight rename at each call site and keep the arguments the same: the same BGM and SE enum members, the same tutorial step, the same stop condition. Keeping an alias or a forwarding class for the old names would leave two ways to reach the same state, so I'd rather not. Other scenes that aren't open here may still use the Brinotor names and need a look. The check afterward is simple: the project compiles, and home still logs the seiyu name, plays BGM0001, shows the HomeTop tutorial, and stops BGM when moving to a scene outside the exceptions.